After the music fades out and stops, loading the next level restarts it at the faded volume, so it stays silent or too quiet. Also, a sound source that played a looped sound keeps looping when it is reused for a one-shot sound. Music should come back at full volume and reused sources should play once.

In the music manager, starting a track only assigns `musicSource.clip` and calls `Play()`, so whatever volume the fade-out left on the source carries over to the next level. I want the track to reapply the music setting, through `SetMusicVolume(musicOnOff)`, before playing. The resume path has a related issue: it unpauses when `isPlaying` is set but never clears the flag, so I'll reset it there too. For sounds, a player with several sources reuses the oldest one when all are busy. That reused source keeps its `loop` setting, so a one-shot or random-pitch sound can keep looping. Each play call has to set `loop` explicitly rather than rely on what the source had before.

The fade test already checks that the source stops after the fade. It should then raise `EventManager.OnLevelIsLoaded()` and assert that the source is playing at exactly volume 1. The multi-source test should start the first sound with `PlaySoundLooped`. After `PlaySoundRandomPitch` takes that oldest source again, it should assert that the source has the new clip and that `loop` is false.